Importing an event from a file sometimes sends the server a compressed payload with trailing zero bytes. Also, when loading event details fails (for example when no promoter is selected), the error is silently swallowed. Send exactly the compressed bytes, and show the user why loading failed.

Right now the import path gzips the file into a MemoryStream and then hands `ms.GetBuffer()` to `LoadEventFromFile`. GetBuffer returns the whole underlying array, and that can be longer than the data actually written, so padding zeros go out with the gzip payload. ToArray copies only the written length. It also still works after the gzip stream has closed `ms`, which matters here because the read happens after the GZipStream's using block. Trimming GetBuffer by `ms.Length` would not be an option here, because Length throws once `ms` is closed, so ToArray is the way to go. A test should check that the bytes sent decompress cleanly and have no extra trailing bytes.

Separately, the catch around `InitializeImportFromFile` is empty. A null `SelectedPromoter`, or any load failure, just disappears. I'll set `ErrorMessage` to a short prefix plus `e.Message` so the flyout surfaces it. The comment also needs updating to say the exception is now reported rather than swallowed.